The central service proxies get their binding and endpoint only from the application config file. Without matching config entries they cannot be built, and every constructor that takes an endpoint configuration name depends on that section. I want the clients to work with no WCF config at all. The service address should come from a settings value that users can change, and the binding should be usable with large payloads.

Right now the parameterless CentralServiceClient() constructor takes the base default, and the constructors that take endpointConfigurationName pass it to ClientBase. All of them need a system.serviceModel client section to resolve a binding and an address. I will route every constructor to the existing (Binding, EndpointAddress) overload instead. The binding comes from a small shared factory that returns a BasicHttpBinding, with MaxReceivedMessageSize set to int.MaxValue and maximum reader quotas, so large payloads are not cut off. The default address comes from a user-scoped setting. The endpointConfigurationName argument is then ignored. I keep those signatures anyway so existing callers still compile. Where a caller passes a remoteAddress, that address is still used.

I am also renaming the namespace from LORMEZA_CentralService to SWH_CentralService, so references to the old namespace probably need a look. The same rewiring applies to the dictionary and information proxies. Each needs its own URL entry in Settings, and the ENT proxy is being reworked as well. A test should check that each client can be built with no config present, that it uses the settings URL by default, and that it uses the given address when one is passed.